The launcher test helper reads shared state from the test thread without any real exclusion against the threads that write it. Console output goes through a synchronized writer, but reads lock on the underlying string writer, which that writer never locks. So a read of the captured output can overlap a write. The list of navigations is public and filled on the UI thread, yet the tests index into it and read its count with no lock at all. Reads of both should be properly serialized with their writers so the tests cannot see torn or shifting state.

Right now the static constructor hands Console a `TextWriter.Synchronized(output)` wrapper, and the constructor and `Output` take `lock (output)` to read the StringBuilder length and the text. The synchronized wrapper serializes its writes by locking on itself, the wrapper, not on the inner `StringWriter`. So my lock on `output` excludes nothing the writer does. The fix is to keep the wrapper in a static field, `writer`, pass that same instance to `Console.SetOut`, and lock on `writer` wherever I read `output`. Then my reads wait on the same monitor the writes hold. I'll leave a comment saying so, because locking on the inner writer looks right and is easy to put back by mistake.

`Navigations` has a similar problem. The `NavigationStarting` handler adds under `lock (Navigations)` on the UI thread, but callers do `w.Navigations[w.Navigations.Count - 1]` unlocked, and the count and index can even see the list at different lengths. I'll make the list private as `navigations` and expose one read-only property that returns the last entry under the lock. That way there is no public path that skips it. If the list were empty it would throw, but every caller reads it after a navigation it triggered, so I won't guard that.

The three test files that index the list move to the new property. One test saved `Navigations.Count`, sent hotkey and close messages that should be refused, and asserted the count had not changed. Rather than add a second locked count property just for that, I'll assert that the last navigation is still `Game.Url`. That pins down the same thing that matters, that none of those messages let a navigation through, and it keeps the public surface to one locked accessor.